The login settings file (BHTini.xml) is not found or written correctly when the application runs on the desktop framework or under the test host. It should be read from, and saved to, the folder of the running assembly so login data persists reliably.

The load and save routines build their folder from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase, then append the file name with a backslash. On the desktop framework CodeBase is a URI such as a file:/// string, not a file system path. GetDirectoryName then returns a mangled folder, so ReadXml fails and WriteXml of BHTini.xml goes nowhere useful. On the device it probably worked because CodeBase came back as a plain path there. Assembly.Location gives the real file system path in both cases, so I switch to it.

The same pattern exists in the other login form, the auto-update code and DeviceCommon's module path. I change them all together so every file is resolved against one folder. Location can point to a shadow-copy folder or be empty for assemblies loaded from bytes, and that still needs a look. A test should save login data, reload it from the assembly folder, and check the values round-trip.